The formula evaluator's date-difference function does not work. Formulas calling `diffecha` are not recognised, and even when the function is reached, asking for the difference in days never matches the interval. A bare string-prefix character is also treated as an empty string. Date-difference formulas should work as written.

When the evaluator sees a token starting with PREFIJO_CADENA, it pushes the rest of the token upper-cased. A token that is only the prefix character passes that test too and pushes an empty string. Requiring sToken.Length > 1 lets such a token fall through to the later branches instead. Probably the same character has another meaning there, but I still need to check what those branches do with it. The function case is spelled "difffecha" with three f's, while formulas use "diffecha", so that case is never reached. I rename the case label rather than accept both spellings, since the three-f form looks like a typo.

Inside that function, the interval comes off the stack as a string. String literals are upper-cased when pushed, so the lowercase "d" label can never match a literal and every interval drops to the default branch. Matching "D" fixes this. Other callers and the default branch stay as they are. Tests should check that `diffecha` with a "d" literal interval returns the whole-day span between two dates. They should also check that a lone prefix token no longer becomes an empty string.